Several staff-maintenance actions in the help controller (deleting an app binding, blacklisting an account, clearing an employee's belongs, deregistering an account, and looking up employee info) run for any caller, whether or not anyone is signed in. They should only work for a signed-in user and otherwise send the caller to the usual error page, leaving employee records untouched.

Today delBinding, blackedBinding, emptyBelongs, xregs and EmployeeInfor build the encrypted city string and go straight to the data layer, so they never look at the session. The rest of the app already reads the logged-in employee through PlatformApi.getLoginInfo with the "apiInfo" session key, so I'll guard each of these five with the same call and, when EmplName comes back empty, return the redirect to the error page with the "身份验证失效" message before any encryption or DAL work. A filter attribute would be tidier, but nothing nearby uses one, and matching the existing inline pattern keeps these actions consistent with their neighbours.

This breaks the existing tests, which build the controller through Site.Make with no session data. So the Help helper should log in by default by putting the deserialized Site.Token() into Session["apiInfo"], with a login flag to opt out. The new test seeds an employee and a form with "mc", calls each of the five actions without logging in, and asserts each one returns a RedirectResult. It then checks that the seeded employee's bid is still "dev-1" and isblack is still 0, so it is clear that the guard fires before any data changes.